The payment-document follow-up screen (xANP100017, "Seguimiento de Doctos de Pago39") does not load anything when it opens. The suppliers' payment documents it is meant to follow up are kept in a book, but the screen never reads them, so there is nothing to mark or notify. It should show every payment document in that book when it opens. Each row should start with Notificar and all six templates unticked, and its days due should be a whole number, so the escalation and mailing steps work on real data.

Right now the form's constructor only builds the temporary supplier table and the dt_Errores columns. Nothing ever sets a data source on ReporteComparativogridControl, so the grid is only useful when rows are handed to it from outside. The payment documents live in the ePaper_ReporteComparativo book, and its business-layer class gives me GetReporteComparativo, which returns every row. I'll read the book in a Load handler and wire it up in InitializeComponent next to the other form settings, because the constructor should stay limited to setup.

I can't bind the book's table directly. The book stores Vencimiento as NUMERO, which probably does not come back as an int, and the grid and the escalation logic probably expect whole days. A column's type can't be changed once it holds rows, so I clone the table's schema, retype Vencimiento to int on the empty clone, and then copy each document's ItemArray into it. Notificar and Plantilla1..6 are choices the user makes on this screen, not stored data, so they don't belong in the book. I add them to the clone as bool columns, taking the names from ReportColumns. Their DefaultValue is false, so the shorter ItemArray leaves them false rather than DBNull, which a checkbox column or a bool cast would probably handle badly. I should also check how a fractional Vencimiento gets converted to int when the rows are copied in. An empty book simply gives an empty grid.

The tests no longer build their own DataTable. They clear the book before creating the form and insert rows into it afterwards. They should check that the inserted documents appear in ReporteComparativogridView with Notificar and every Plantilla false and Vencimiento an int, and that ticking rows and sending still works on data loaded this way.